Switching to a different account in the recording screen can crash the app if reconnecting to the dictation server fails. Separately, the microphone-permission timer does its UI-facing work on a background thread. The app should survive a failed reconnect (logging the error) and do the permission follow-up on the main thread.

When the account changes, the view model disconnects MMFluencyDirectConnector and calls ConnectWithConfiguration with the current ServerConfig, then blocks on Wait(300). If the connect task faults, Wait throws, probably as an AggregateException. Nothing catches it, so it escapes this handler and updateUIElements is never reached. I wrap only the connect-and-wait in a try/catch and log the message through _drameTia.LogMessage with a "RecordingViewModel" prefix. I leave the disconnect call and updateUIElements outside the try, so the UI still refreshes after a failed connect. Since the exception may be an AggregateException, the message it logs may be generic; that is acceptable for now.

OnMicPermissonTimerFired runs its body through Task.Run, which puts the permission check and everything after it on a thread-pool thread. That body probably touches bound properties or UI state, so I switch it to Device.BeginInvokeOnMainThread. The early return when HasMicrophonePermission is not true keeps working the same way. Tests should check two things: a faulted connect is logged and does not propagate, and the timer callback body runs on the main thread.